Evaluation systems are mixed up in the testing services. Raw point scoring (no conversion to percent, theme marks summed, no pass threshold stopping the session) is triggered by FourPointSystem in one place and CreditNonRecognition in another. PointSystem, despite its name, gets percent scoring. PointSystem should mean raw points everywhere. Single-module protocols must keep their percent grading against the 100/80/70 thresholds.

Today one scoring service skips the percent conversion and sums theme marks only when the system is FourPointSystem, and it also skips the per-theme threshold check when the system is FourPointSystem. The preview branch there forces EvaluationType to FourPointSystem with Excellent set to 1. The other service treats CreditNonRecognition as the points case: it returns R * excellent instead of 100 * R / QQ, and it never stops a session on the Satisfactorily threshold. So the enum names and the behaviour disagree, and they also disagree between the two services. I am making PointSystem the single value that selects raw points in all of those checks. The test's points case moves from CreditNonRecognition to PointSystem, still expecting a theme mark of 10 - fine and the session going on.

That swap changes what single-module protocols get. They are built with EvaluationSystem.PointSystem today, so both services currently treat them as percent-based. That matches their thresholds of 100, 80 and 70. If I left the value alone, they would silently switch to raw points. I set them to FourPointSystem, which now takes the percent path in both services. The test should pin down that a module protocol still gets percent marks. Protocols already stored with the old values probably need a look, because their meaning shifts under the new checks.